The HP BIOS settings record reports Idle Power Savings wrong. It carries the Integrated Video value instead of the Idle Power Savings setting, and the Integrated Video setting is not reported on its own at all. Both settings should appear in the record, each with its own value, so the analytics data matches what the BIOS really says.

In the code that fills the HP BIOS data class, `dataClass.IdlPowSvngs` is read through `Utils.GetBiosAttribute("IntgVideo")`. That looks up the Integrated Video setting, so the idle power field ends up holding Integrated Video's value. It looks like a copy mistake. The fix is to point `IdlPowSvngs` at the idle power attribute key, which I'll call "IdlePower". I'll also keep the Integrated Video value by storing it in a new `IntgVideo` field rather than dropping it.

This needs work elsewhere. The data class needs an `IntgVideo` property. The attribute map behind `Utils.GetBiosAttribute` needs a "IdlePower" entry, which probably resolves to the "Idle Power Savings" BIOS setting name; that still needs checking. Any schema or version tied to the record probably changes as well. A test should feed the BIOS enumeration rows with different values, "Extended" for Idle Power Savings and "Disable" for Integrated Video. It should then assert that each value lands in its own field and is not crossed over.